When a dossier is sent to the BHXH gateway and accepted, the gateway's reply names the number it gave the dossier, but the program drops it. The send history never records that number, so later status look-ups for the dossier have nothing to ask with. The history should keep the gateway's dossier number for every accepted send, and a refused send should keep none. The send should also go through the program's current gateway client.

Right now the send path calls client.Process with the action, login, version, dossier type and description. It treats the reply as a success when retObj[0] contains MainResource.errcode. On success it logs, updates the status of the packed rows, and calls UpdateHistory(info, group). UpdateHistory writes each history detail row with HoanThanhHS fixed to "RCVD" and no dossier number. The reply carries the number between <SOHOSO> and </SOHOSO>, and the look-ups of ECS_ThongTinChungTu probably need exactly that value, but nothing reads it today. The comment before the call asks for the client to be assigned first, so I take it from FormMainXp.Client right there, which is the same caller the tests drive.

On success I cut the text between the tags out of retObj[0] and store it on lichSu.SoHoSo. I only do this when the opening tag is found and the closing tag comes after it. Otherwise SoHoSo keeps whatever it already held, probably null. Then I add lichSu through _iLichSuGiaoDichService and pass the number into UpdateHistory. UpdateHistory needs a new parameter, sets SoHoSo on each detail row, and starts HoanThanhHS at "0" instead of "RCVD". A failed or refused send never reaches this branch, so it stores no number. I still need to check whether lichSu is saved anywhere else, to avoid a duplicate record.

A test should fake the gateway reply. For an accepted send carrying <SOHOSO>, it should check that both the history record and its detail rows hold that exact number. For a refused send, it should check that no number is kept.